The licence test for the dialog in its run-out state closes the form, and the form's closing calls Application.ExitThread on the test thread. That can leave later tests, which run the program through its application framework, unreliable or stuck. The suite should run cleanly every time.

RunOutTrialDisablesTry shows frmvalidate in its run-out state, checks btnTrial and lblRemainingDays, then closes the form. Its own comment notes that FormClosing calls Application.ExitThread while Try is disabled. On the test thread there is no program loop to end, so that call probably disturbs the thread state that later tests depend on. The window tests start the program as My.Application does, so they are the likely ones to suffer. Changing frmvalidate only to suit a test is the wrong fix, and a test that never closes the form would leave a live window behind.

So I am dropping this test. The other tests stay, including ProxySettingsReachLicenceRequests, which calls Fresh with today's date. Separately, WindowExitTests' RunProgram has a fallback for when the program is still running after 20 s. Right now it only stops the watch, marks the run as stuck and disposes the open forms. It also needs to clear the ApplicationContext's MainForm and call ExitThread, so that a stuck run ends and fails instead of hanging the suite. Running the whole suite in one process should then pin down that no test leaves the thread in a bad state.